Some local variable names in the view models are misleading. In the category search, the variable holding the result subtitle is called itType even though it holds the parent label plus the inspection type. Elsewhere, dictionary lookups use a cryptic ddv. The search cancellation handler also keeps an unused exception variable, which causes a compiler warning. This is a cleanup for readability only, and behaviour must stay exactly the same.

In the category search, each subcategory result builds a subtitle. It starts as the parent category's Label when ParentId is set and the parent resolves through CategoryProvider, and is otherwise empty. If the parent has an inspection type, ", " and that type's label are appended. The value is stored in itType, which suggests it holds only the inspection type. That misleads anyone reading the code next to the comment describing "Scaffolding, Site walk". I'm renaming it to subtitle to match what it feeds into CategorySearchResultListItemViewModel. I'm leaving the repeated ParentCategoryFromDb calls alone. Caching them into a local would be a reasonable follow-up, but it would change how many lookups run, and I want this to stay a pure rename. The same goes for the case where the parent and its inspection type exist but ParentId is null, which produces a leading ", ". That is existing behaviour, and I won't touch it here.

In the await on SearchTask, the TaskCanceledException handler binds ex and then copies it into an unused local e. I'm dropping the binding entirely. The handler still swallows the cancellation and writes "search task canceled" to the log. The related list-item view models rename ddv to names like typeValue and progressValue that say what the lookup returns. No test should need changing beyond confirming subtitles and labels render as before.